The scenario grid binding still calls experiment and property-definition members by opaque names (bT, Bv, CYE). Those members now have readable names across the codebase. This binding should use the readable names so it keeps compiling and stays understandable, with no change in behaviour.

This binding resolves its model session from the experiment through experiment?.bT(). Its display name reads the definition's group through BU().CYE. Its ListChanged handler checks whether the scenario is still present with experiment.Bv().Contains(scenario). Elsewhere these members are getting proper names. The new Experiment2 partial already calls GetInstances(), and another file now reads BU().Group where it used to read CYE. So here I switch to GetModelSession(), Group and GetInstances(). The alternative of keeping the old names behind aliases would only keep the confusing names alive.

Behaviour should not change. Session stays null when the owner is not a ScenarioInstance or the definition is not an Experiment2. The display name still falls back to Name when it is null or empty. Deleted still fires only after the scenario has left the instance list. I still need to check the rest of the file and other callers for leftover uses of bT, Bv or CYE. A test should confirm that deleting another scenario does not raise Deleted, and that deleting this scenario does raise it.